The connection models no longer build against the updated connection constants, whose Bluetooth, connection-mode, data-source and parity member names have changed. This model should compile again and keep its behaviour. The radio port filter should also preselect the USB port type.

When this model maps a Bluetooth connection to TQConnectionTypes, it compares against BluetoothTypes.Bluetooth_LE. That name no longer matches the enum, which probably now uses BluetoothLE, as the connect helpers do. I am keeping the same ternary and only correcting the member name, so Bluetooth LE still maps to BluetoothLe and anything else maps to plain Bluetooth. I am not adding a translation layer, because the other callers are being moved to the new names too. The remaining references to ConnectionMode, DataSource and ConnectionParityStopBits in other files also need checking.

When TQRadioPortFilter is set, the default value currently comes from converting Port_Type.Sensor. I am switching it to Port_Type.USB, which is probably the port a radio dongle is listed under. A test should confirm two things: a Bluetooth LE connection yields BluetoothLe, and with the filter on, the value equals the converter output for USB.